During their strafe, the soldier enemies are meant to turn one way and then back, stepping along the way they face. Today they only ever turn one way. Their steps also drift off in odd directions once they have turned. A soldier facing a player who stands higher than it can also stay tilted off upright. The strafe should have two halves, right then left, each moving forward. Soldiers should always stand upright, so the enemy behaviour looks intended rather than broken.

In the jump/strafe phase of EnemyPerson, jumpTimeDelay is set from Random.Range(1,5) * 0.5f. jumpTime becomes findPlayerTime plus that delay, and then jumpTimeDelay is halved. The branch that picks the direction tests theEnemyTime < jumpTimeDelay. But theEnemyTime is already past findPlayerTime at that point, so it is set against a small span, not a point in time. The test is in practice never true, and the soldier only runs the -120 degree, 6-per-second branch. The split point I want is the middle of the strafe, jumpTime - jumpTimeDelay. That gives a right-turning first half at 5 a second and a left-turning second half at 6. I prefer that to keeping a separate midpoint field, because jumpTime and the halved delay already give it.

The movement itself is also wrong. Transform.Translate works in local space by default, so passing mTransform.forward applies the world-space forward as a local offset. Once the soldier has turned, that sends it sideways. Vector3.forward in local space is the step along the way it faces.

For the upright problem, the turn-to-target method returns early once the yaw is within 0.1 of targetAngle, and it writes nothing. Any x or z tilt left on the transform, probably from aiming at a player above, stays in place. Writing eulerAngles as (0, vec1.y, 0) before returning flattens it, and the yaw stays the same. EnemyRobot has the same strafe and turn code and needs the same three fixes. A test should put the player 2 higher, check that pitch stays 0 every frame, and check that each turning step equals forward times 5 or 6 times deltaTime. It should also check that the turn signs seen in order are exactly right then left.